The power-up offer's odds drift over a session. When a page such as the bomb is skipped because the player already owns one, its weight is spread onto the other pages permanently. Later offers then never show that page again, even after the bomb is used. Each roll should start from the unchanged tables.

RandomCreate picks one of the CV tables, for example CV.PowerUpValue_Boss or CV.PowerUpValue_Normal, and assigns it to array. It then hands that array to the weight-spreading helper. That helper modifies Prob in place, and its own summary says so: the CV tables change for the rest of the session. So once an owned bomb takes Item_Bomb's weight out of a roll, the shared table keeps that entry at zero. Entries already at zero receive nothing, so the weight never comes back.

The simplest fix is to clone the selected table in RandomCreate before anything changes it. I could instead rewrite the helper to allocate a new array. I'd rather keep its in-place contract and isolate the caller, because that is one line at the only point where the shared table enters, and the helper's summary gets updated to say it now receives a copy. The empty-table and rounding fallbacks to page 0 are unaffected. A test should set BoomItemCount to 1, trigger the boss-stage offer, and then assert that CV.PowerUpValue_Boss[Item_Bomb] is still 10.